The LAN party feature is not usable yet. The XML helpers that turn players and parties into messages, and read them back, still throw NotImplementedException tagged "#5". Because of this, the party server cannot describe a party to clients, and clients cannot rebuild the list of players. These helpers need to work so that parties can be created, listed, joined and started over sockets. Player names and device ids must survive the round trip. An empty seat must read back as free.

Today, GenerateXMLFromPlayer, GetPlayerFromXMLNode, GenerateLitePartyDetails and GenerateFullPartyDetails each throw NotImplementedException("#5"), so any message path that goes through them fails. I want the player element to be Player, with children Id, Name and Control, because that is the shape the socket tests expect. The device id and the name come from users, so I escape them with SecurityElement.Escape. That keeps a name holding angle brackets or ampersands from breaking the document. Control is an enum, so its ToString value can go in as is. When reading, I build the Player from the Name text and from Enum.Parse of the Control text, with a null device id and black as the colour. I only set deviceId when the Id text is not empty. That way a free place, written with a null id as an empty Id element, reads back as null and not as an empty string. This matters because IsTheSameNetworkPlayer compares deviceId directly.

For party details I keep plain string concatenation and skip an XmlWriter. These fragments have no root and are wrapped by the caller's message tag. The lite form gives Id, Size and IsOpen, and the full form adds a Players element holding each player. A test should check that a round trip keeps an escaped name and that an empty Id comes back as null.